Several enum-coded properties on this ACORD XML type, such as PolicyTypeCd, WiringTypeCd, RoofConditionCd and PayorCd, do not serialize the way callers expect. Assigning one of them in code does not make the element appear in the generated XML. The serializer decides whether to write each element from a per-property flag that these properties never set. The wanted behaviour is that assigning any of these code properties, including an assignment of the enum's first or default member, causes its element to be written, while properties that were never assigned stay out of the document. Generated ACORD messages currently drop data the caller supplied.

Today PolicyTypeCd, OilStorageTankLocationCd, FuelLineLocCd, WiringTypeCd, HousekeepingConditionCd, AreaTypeSurroundingsCd, PlumbingConditionCd, RoofConditionCd, PayorCd and PlumbingTypeCd are plain auto-properties with an empty get and set. Their types are enums, so XmlSerializer always has a value for them and cannot tell "unset" from "set to the first member" by looking at the value. The class uses the ShouldSerializeX convention to make that call. Judging by a sibling class in the same namespace, each property is paired with a private _shouldSerializeX bool and a virtual ShouldSerializeX() method, and that method probably returns the flag. I still need to confirm that these names exist here for every property I touch. With an auto-property, nothing ever sets the flag, so an assigned value is silently skipped on output.

The cause is the missing link between assignment and the flag. I plan to give each of these properties an explicit private backing field, named after the property (for example _policyTypeCd and _payorCd). The getter returns the field. The setter stores the value and sets the matching _shouldSerializeX to true. Everything else about each property stays as it is: the XmlElementAttribute with its Order and the public type are unchanged, so element ordering and the schema shape are not affected.

I considered two other approaches. One is to have ShouldSerializeX compare the value against default(T). That fails because the zero member of these enums can be a real ACORD code, and a caller who deliberately picks it would lose the element. The other is the XxxSpecified companion-property pattern. That pushes a second assignment onto every caller and would not match how the rest of these classes already work. Setting the existing flag inside the setter keeps the public surface identical and makes the common case work without extra effort.

There are edge cases to keep in mind. Deserialization also goes through the setter, so any element present in incoming XML sets its flag, and a read-then-write round trip keeps exactly the elements that were present. Assigning a value and later wanting to suppress it is not covered by the setter alone. The flag only ever goes from false to true through assignment. Since ShouldSerializeX is virtual, a subclass can still override the decision. Copying or cloning code that assigns every property will now mark every property for output; I should look for such helpers.

The same gap exists elsewhere in the namespace. Other classes have auto-properties for BroadLOBCd, LOBCd, LOBSubCd, BillingMethodCd and the PaymentOption_Type codes. Another class already has explicit setters for properties like WindClassCd and NeighborhoodCd that store the value but never raise the flag. All of these need the same treatment so behaviour is consistent across the model. I will sweep the namespace for any remaining code-typed property whose setter does not set its flag.

A test should do four things. First, build a fresh instance, serialize it, and check that none of these elements are emitted. Second, assign a handful of them, at least one to the enum's default member, and check that exactly those elements appear in the expected order. Third, deserialize a document containing a subset of them, serialize it again, and check that the same subset comes back. Fourth, for each property, check that assigning it makes ShouldSerializeX() return true, which catches a setter wired to the wrong flag.